Saving an incoming invoice (nota fiscal de entrada) goes wrong in several validation cases. Instead of a clear error list, it can crash when the note has no items but is tied to a weighing, when a date lies outside the SQL date range, or when an item has no unit but is checked against a purchase order. A weighing whose net weight exactly covers the items is wrongly rejected. With VALIDA_NOTA_CONTRA_ORDEM on, an order is demanded even for entry types that cannot take one, such as remessa. Users should get the right error messages and valid notes should save.

The weighing check computes the linked weight plus `notaDTO.Itens.Sum(...)` and rejects the note when `PesoLiquido` is less than or equal to that total. There are two problems. If `Itens` is null, `Sum` throws, so the user never sees "A nota fiscal deve conter ao menos um item". And `<=` turns away a weighing whose net weight is exactly enough, even though the message only claims the weight is insufficient. I will guard the sum with `?.` and `?? 0` and change the comparison to strict `<`, so an exact match passes.

The date checks compare a `DateTime` against `SqlDateTime.MinValue` and `MaxValue`. That comparison first converts the `DateTime` to `SqlDateTime`, and the conversion throws for a value outside the SQL range. So the dates these checks are meant to catch, such as a default `DateTime`, raise an exception instead of "Data de emissão inválida", "Data de entrada inválida" or "DataDeVencimento inválida". Comparing against `SqlDateTime.MinValue.Value` and `MaxValue.Value` keeps the whole check in `DateTime` and returns the intended error. One alternative is to wrap the conversion in a try block. That is noisier and still leaves `SqlDateTime` comparisons returning `SqlBoolean`. The ledger-entry date filter in the services layer uses the same cast-and-compare pattern and needs the same treatment there.

For VALIDA_NOTA_CONTRA_ORDEM, the current condition looks only at the parameter and the missing `OrdemDeCompra`. The comment above it already says the rule applies to "an order-compatible entry type". The code simply does not test that. Adding `tipoDeEntrada.IsCompativelComOrdemDeCompra` to the condition makes it match the intent. Purchase notes still demand an order, and a remessa, which does not accept one, can be saved.

In the price-variation block, `(int)itemDTO.ProdutoOuServico.IdUnidade` throws when the unit id is null. `ConsultaUnidade` can also probably return null for an unknown id, which would then break `ConverteQuantidade`. I will pass `IdUnidade ?? 0` and return early when either the note's unit or the order's unit is null. This assumes earlier validation has already added "Id da unidade de medida … inválido" or the purchase-order equivalent. I should confirm that those messages come from an earlier check and not from this block. Otherwise the early return would silently swallow the problem. I also need to check that `ConsultaUnidade(0)` returns null rather than throwing. Returning from the item's validation here skips the quantity conversion and price comparison for that item only, which is fine, because there is nothing sensible to compare without units.

I considered placing the unit null checks inside `ConverteQuantidade`. The caller is the better place, because the price limit computed around it is meaningless without a quantity, and stopping at the caller keeps the error list to the unit messages alone.

Tests should cover five cases. A note with null `Itens` tied to a weighing must report the missing-items error instead of crashing. A weighing of gross 131 and tare 30, giving a net of 101, must accept items totalling exactly 101. A note item with null `IdUnidade` against an order must give exactly "Id da unidade de medida 1 inválido". An order item with unit 0 must give exactly the purchase-order unit message. With the parameter set to "S", a purchase note without an order must fail with "Ordem de compra obrigatória não informada para o item 1", while a remessa (entry type 4) without one must save. A date-out-of-range case would also be worth adding, so that the `DateTime` comparison path is covered.